The product form's Add and Update buttons each carry their own copy of the same save routine: read the product from the inputs, save it, reload the list, clear the form, and show a success or error message. The two copies can drift apart whenever one is fixed and the other is not. The wanted outcome is that adding and updating go through one shared save path, while keeping today's behaviour and success messages. The same applies to the test helper that shows a form, which is copied into several test classes.

Right now btnAdd_Click and btnUpdate_Click each call ReadProduct and return if it gives null. Inside a try they call DatabaseHelper.AddProduct or UpdateProduct, then LoadProducts, then btnNew_Click(sender, e), then show a success box. The catch shows an error box. The only differences are the database call and the wording. btnUpdate_Click also first checks that a product is selected and warns if none is. That check has to stay in the update handler, ahead of the shared path.

I'll pull the body out into a SaveProduct method. It takes an Action<Product> and a past-tense word, and I pass the DatabaseHelper methods as method groups. That assumes AddProduct and UpdateProduct both take a Product and return void, or at least that their return can be thrown away; I should check this when compiling. The helper no longer has the handler's sender and e, so it calls btnNew_Click(this, EventArgs.Empty). That is fine as long as btnNew_Click ignores its arguments, which is probably true for a form reset, but it is worth a look. The success text stays "Product added successfully!" and "Product updated successfully!". The error message becomes a single "Error saving product:" prefix, which loses a little detail. I accept that.

The test suite has the same kind of copying. Each test class has its own private Shown<T>, so I'll move one protected static copy into the DatabaseTest base and delete the copies. Tests should check that Add inserts a product and Update changes one, that both refresh the list and clear the inputs, and that Update with nothing selected saves nothing.